The MainForm property `LayerFlag` has a vague name. It actually controls whether scene editing is allowed: SetWindowState uses it to enable or disable the layer and canvas panels, lists and quick controls while a layer editor or quick dialog is open. Rename it to something that says this, so its call sites read clearly. Behaviour stays the same.

At present `LayerFlag` wraps the `_layerflag` field, which starts out true. Its setter stores the value and calls SetWindowState. That method ANDs the flag with the SolnoVo-input check to enable LayerButtonPanel, CanvasButtonPanel, LayerListBox, CanvasListBox and QuickTopPanel. LayerButtonPanel also needs a width of at least 356. NewLayer and EditLayer set the flag false. LayerIsDisposed and the code that refreshes layer data after UpdateLayerData set it back to true. The quick region, window and text handlers clear it around their dialogs. The name "LayerFlag" says none of this. It also hides that the flag gates the canvas controls as well as the layer ones.

I'll rename the property to `SceneEditingEnabled` and the backing field to `_sceneEditingEnabled`. The default stays true and the setter still calls SetWindowState. I'll update every reader and writer across the partial-class files: the layer methods here, the quick-button handlers and SetWindowState, plus the comments that mention the old name. Nothing else changes, so no new test is needed. It is enough to check that the build succeeds and that the controls still disable while an editor or quick dialog is open and re-enable when it closes. I'll also search for any leftover references to `LayerFlag`, such as designer code or reflection use.